The binding for ILocationAdapter.RequestSingleLocation names its last parameter `callback`. That is less descriptive than it should be, and named-argument callers and IntelliSense see the vague name. The parameter should be called `resultCallback` in the interface and in its invoker, with the Java signature and behaviour left unchanged.

Right now the interface declares RequestSingleLocation(context, options, callback). The invoker uses the same name in its public method, its JNI marshalling argument native_callback, the GetObject conversion, the JniArgumentValue slot and the GC.KeepAlive call. The Register attribute and its JNI signature string do not depend on parameter names, so the Java side does not care about the rename. The C# name only matters to callers who pass it as a named argument and to documentation.

I'll rename the parameter in the interface declaration. In the invoker I'll rename all of its uses, including the native_ prefixed marshalling name, so the generated code stays consistent. A parameter-name metadata mapping would also work, but editing both files together keeps them aligned for now. The interface and invoker should agree. Implementers elsewhere probably need a look, since callers using `callback:` as a named argument will break. A test should check that the method still binds and dispatches through the same JNI signature.